In PersistedEffects, "is this entry already on its way out" is checked in two places, in Remove and in the render update's pruning of entries whose entity is gone. Each place spells it out as a pair of set lookups against signalled and removing. Keeping the two copies in step is error-prone. The rule should live in one place, and behaviour must stay exactly the same. The summary comment on Remove should also be rewrapped to a readable width.

Today Remove looks for the first entry whose Entity and Prefab match and that is in neither signalled nor removing. The update loop does a similar check. It queues an entry for removal when cards has no key for its entity and, again, it is in neither set. The two conditions are the same negated disjunction, copied by hand. If one gets a third state or changes order and the other does not, Remove and the pruning pass could disagree. An entry might be removed twice, or skipped. I'll pull the predicate into a small private helper, leaving, that returns true when the entry is in signalled or in removing. Both call sites will use it negated. This matches how the file already uses a private predicate, destroyed, for RemoveAll and RemoveWhere, and one sibling cleanup elsewhere also factors a repeated expression into a helper.

By De Morgan the logic is the same, and the short-circuit ordering only skips a harmless lookup. No caller outside the class is affected. The only other edit is rewrapping the Remove doc comment. A test should pin down three things. Calling Remove twice for the same entity and prefab marks two separate entries, not the same one. An entry already signalled is not queued again when its entity disappears from cards. Entries still present in cards are left alone.